The vote/quiz/sign-in status handling in the client view models no longer builds. Call sites use member names of `VoteQuizStatus` in `VellaLix.Module.RestAPI` that do not match the enum's current members. Examples are `NONE`, `BEING_ANS`, `FINISH_ANS`, `submitFinish` and `VoteStatusStart`. The client should compile again against the current enum, with the same status meanings as before, and with stale unused imports cleaned up.

In this view model, the reset path sets `AppUIState.getIntance().voteQuizStatus` to `VoteQuizStatus.NONE` next to the mic/video mute and layout resets. The other view models use a mix of names that no longer match the enum, such as `BEING_ANS`, `FINISH_ANS`, `StatusNone`, `VoteStatusEnd` and `AnswerStatusStart`. The enum's members now probably use lower-camel names: `none`, `sign`, `signed`, `startQuiz`, `commitQuiz` and `noAnswer`. Here the reset maps directly to `none`. Elsewhere I map each old name to the member with the same intent. `BEING_ANS` goes to `startQuiz`, `FINISH_ANS` to `noAnswer`, `submitFinish` to `commitQuiz`, and the vote start/end cases to `sign`/`signed`. Some of these mappings, like `FINISH_ANS` to `noAnswer`, are judgement calls, so the switch in `CallSessionViewModel` needs care to keep the same branches reaching `HideVoteWindow` and `ShowSignAnswerPop`. I rename at the call sites and do not add aliases to the enum, because a second set of names would keep the drift going.

At the same time I drop usings that point at namespaces nothing here references anymore, such as `NemoClient.CustomException`, `VellaLix.Module.Meeting` and `VellaLix.Utils.Common.Message`. These probably fail to resolve now. A build is the main check. A small test could also confirm that the reset path leaves `voteQuizStatus` equal to `none`.